Several scripts in the game use cryptic abbreviated local variable names. Examples are `gc` and `gcm` for the game controller and its music source, `tt` for text meshes, `wo` and `mc` for the whiteout and main camera objects, and single letters like `v`, `v3` and `d` for vectors and colours. Anyone maintaining the code has to stop and decode these. The goal is to give these locals descriptive names so the code reads on sight. Gameplay behaviour must stay exactly the same.

In GameState, the `paused` setter and the game-over handling both look up the object tagged "GameController". They store it in `gc`, take its AudioSource into `gcm`, and fade the music out or in through `FadeOutMusic` and `FadeInMusic`. The game-over loop walks the screen's tk2dTextMesh children as `tt`. When the text is "Game Over", it may swap in one of four alternative headings based on a 0–9 roll, then calls `Commit`. None of this logic is wrong. The names just hide what the values are. So I rename `gc` to `gameController`, `gcm` to `music` and `tt` to `textMesh`. I keep the statements, conditions and switch cases exactly as they are.

I considered pulling the duplicated find-controller-then-fade block into a helper, since it appears twice in this file. I'm deliberately not doing that here. A pure rename keeps the change trivially reviewable and carries no behavioural risk. Extracting a helper can come later as its own step. The same naming pass applies elsewhere. InstantiateThingsOnDestroy gets the same `gc` rename. SmartBombController renames `wo`, `mc` and the colour `d`; `d` becomes `whiteoutColor`, and it is also read later in the early-return check, so that use has to change with it. UpdateMultiplierProgress and FloaterController rename `v` and `v3` to `scale` and `position`.

The main hazard is missing a use or shadowing a field. In each scope I have to make sure every reference is updated and that no new name collides with an existing member. A field named `scale` or `position` on a class probably isn't there, but I should check. I don't expect a compile-time or runtime difference. A test would mainly pin that pausing still fades music, game over still fades music and may swap the heading, and the smart bomb still blocks while the flash is above the threshold.